Copying a PCB selection to the clipboard drops selected tracks. The only way a track gets copied is indirectly, when both its ends are selected. Selecting a track and copying it should put that track on the clipboard with the pads and ties around it.

Right now the selection loop in the copy routine switches on each object's DbClassId. For DbClassId.PcbRoute it does nothing and just breaks, and the comment says tracks come only through the helpers above, and only when both ends are selected. So a track the user has selected directly is never cloned on its own terms. The comment on the route case ("Skip tracks until after all pads are copied") hints at what was intended: tracks depend on their endpoint pads and ties already being in the working map. I'll keep the skip and add a second pass over doc.SelectionList after the first loop ends. In that pass, every Route gets handed to CloneTrack. Putting it inside the switch wouldn't work, because pads later in the selection might not be copied yet.

I still need to check a few things in CloneTrack. It should handle a track whose ends are not both selected, per the stated rule. It also shouldn't produce a duplicate when a helper has already cloned the same track. I'll fix the route comment so it describes the new pass. A test should select pads plus the track between them, copy, and assert the clipboard holds exactly one track connected to the copied pads. It should also cover a track with only one end selected, and a selection order where the track comes before its pads.